The conversation state, contact type and acceptance state enums carry extra values beyond the real lifecycle of Started, Ending and Ended. The call-state text converter still keys its voice-call and parked text on those extra states, and these need to follow the real lifecycle instead.

Today the converter picks the "voice call states" resources only when the state is Establishing or Inactive. IsParked returns true only for ConversationState.Parked with a ParkDN that is non-null and not blank after Trim. Once ConversationState shrinks to Started, Ending and Ended, none of those values remain. The branch has to be keyed on the state that actually means a running call, which is Started. A parked call ends but keeps its park number, so "parked" becomes Ended plus a non-blank ParkDN. I could keep the old values around, but they would stay checks for states that are never set.

The image converter's parked check has to use the same Ended-plus-park-address rule, or the icon and the text would disagree. One edge case matters here: Started is 0, so a default ConversationState now lands in the voice branch. Tests should cover these cases. Ended with a ParkDN of only whitespace, or null, is not parked. Ended with a real number is parked. Started with isMuted true gives the muted voice resource. Ending gives neither the voice nor the parked text.